The quality and report tests are forced to run alone, apart from every other test class, which makes the suite slower. The reason given is that some data-access classes share answers through a static field. These tests should run in parallel with the rest, like every other class.

Right now QualityReportTests sits in its own xUnit collection named after the class, and QualityReportCollection defines that collection with DisableParallelization = true. The summary comment explains why: its records go through other areas' routes (api/ProductionManagement among them), and those DALs keep each answer in a static mes field that concurrent calls would share. If that shared field has been made per-call, the isolation is dead weight. I still need to check each DAL these routes reach before relying on it. Once the [Collection] attribute and the empty collection class are gone, xUnit gives the class its default per-class collection, so it runs in parallel with the other classes.

I am not moving it into a shared collection with the production tests. That would still serialise the work for a risk that probably no longer exists. The doc comment loses the sentences about running alone, since they would be wrong. The real check is that the suite passes over repeated parallel runs. That relies on each test building its own work orders and codes (such as s.Wo and s.S2), so exact-match assertions like the MaintenanceDetailsReportExcelSearch export never see another test's rows.